Raising a mecha's star in the main menu checks that the player has the required materials but never takes them away. That makes star-ups free and repeatable, and the red-dot hints keep showing. A successful star-up should spend each required material count from the bag.

Right now, when the star-up succeeds, MainUIController plays upgradeEff and saves the mecha under the same ID with SelectData.selectMecha.TargetStar. Then it calls Refresh. The comment there even says the materials are only checked, not deducted, so the bag is never touched. The fix is to subtract, for every entry in SelectData.mData, its consumeCount from that item's stored count. SaveItemData with an ItemData already seems to work as an additive delta, since other code grants items with positive counts. So passing -item.consumeCount for item.def.ID should reduce the stock. That is probably simpler than adding a separate spend call.

The deduction goes after the mecha save and before Refresh, so the refreshed panel and red dots reflect the lower stock. The check that decides `state` must still guard this, so counts shouldn't go negative. I still need to confirm that mData holds only the materials for the current step. A test should star up a mecha holding exactly the required materials and then assert that the saved bag data shows zero for each, for example "50001|0/50002|0".